The top bar checks the current scene and opens its player-info popup through enum names that the rest of the lobby code no longer uses. The lobby, player-info popup and new world-map scene have moved to the shared scene-type and lobby-popup enums. The top bar should use the same ones so the project builds and stays consistent.

TopBar compares its stored sceneType against (int)SceneType.LobbyScene in two places. The first decides whether to show the name tag and option button or the back button. The second, in changeIconImage, decides whether to set the player icon. pressedPlayerIconBtn opens the popup with (int)TopbarPopupType.PlayerInfo. Lobby and PlayerInfoPopup now open popups via LobbyPopupSequence. The new WorldMap scene calls initTopBar with (int)SceneTypeSequence.WorldMap. So whatever integer TopBar receives now comes from SceneTypeSequence, and checking it against a different enum risks a silent mismatch, or a compile error if the old types go away.

I'll switch both lobby checks to SceneTypeSequence.Lobby and the popup to LobbyPopupSequence.PlayerInfo. Lobby uses that same value for its own player-info popup, so both paths reach the same popup. I still need to check that the Lobby scene's own initTopBar call passes SceneTypeSequence.Lobby. A test should pin down that the lobby shows the name tag and option button and that other scenes show the back button.